Several tests in this class start a race by hand: they call `play.Drive(level)`, then build a command list starting with `Play.Go`. The `Race` helper does the same thing through a different entry point. Every test should start a level's race the same way, from the Menu, so that a change to how a race begins is made in one place. The tests' behaviour must not change.

Today `Race(play, level, commands)` calls `play.Race(level)` and then runs `Play.Go` followed by the commands. The gem-shortage test and the telco retry test call `play.Drive(level)` themselves after `Returning`. They then build `new[] { Play.Go }.Concat(...)` or call `play.Do(Play.Go)`. That is two routes to the same state, with the Go-prefix logic copied inline. I'd rather have one helper that assumes the game is already at the Menu, drives the given level, prepends `Play.Go` and returns the screen. `Race` then becomes "go to the Menu, then that helper." The returning-account tests call the helper directly, because `Returning` probably already leaves them at the Menu; that still needs a look. I'm keeping `play.Menu()` plus `Drive` rather than the old `play.Race(level)`, so that the named-guest path and the returning path share the same driving step.

For edge cases: with no commands, the helper must send just `Play.Go`, which matches the old `play.Do(Play.Go)`. `Wreck.Append("wait 1").ToArray()` passes cleanly as the params array. The tests should still pin down the same outcomes: the "You need more gems" message and the Gem Pouch product, a gem balance of 1, and the connection-retry prompt after the server stops.